The web-service reply handling compares the status code against bare numbers (1, 0, -3, -4), so no one can tell what each branch means without knowing the service's return codes. The checks should read by meaning, with the messages shown to users staying exactly the same.

Right now the result handler stores e.Result in result.state, treats 1 as success, and maps 0, -1, -2, -3 and -4 to error messages through a switch. The same magic 1 also appears where pending requests are processed, and scene-destination checks elsewhere compare against 0, 1, 2 and 3 directly. Those numbers duplicate knowledge that already lives in App's enums (App.WSResponse and App.SceneDestination). If I use the enum members, cast to int, the intent is visible and the codes are kept in one place.

Casting to int is necessary because state and BllSceneDestionation are ints, and the switch cases stay legal because a cast enum member is still constant. I use only the members that exist: ok, ko, badPassword and not_valid. That means -1 and -2 stay as literals for now. Before I rely on these members I need to confirm that their underlying values are exactly 1, 0, -3 and -4. Otherwise the mapping shifts without any warning. A test should feed each code from -4 to 1, plus an unknown one, and check that the message for each is unchanged.